A local variable in the vent-emission path is called `sourceSolidTop`, but it holds the value of `VentAboveSolidTop`. The name suggests the solid top of the source block, which misleads readers. It should be renamed to match the property it caches, with no change in behavior.

Right now the emission code reads `VentAboveSolidTop` into a local named `sourceSolidTop` before building `target` from `_ventTarget.Set(Pos).Up(VentAboveHeight)`. The comment says this read has to happen first: it fills the vent-height cache, so reading `VentAboveHeight` afterwards cannot run `HeightAboveCover` and move `_ventTarget` while it is being set. The local is then passed as the solid-top argument in both the multi-vent branch and the single `SmokeUtils.TryVentSmoke` call. The value comes from above the vent, not from the source block, so "source" is the wrong word and invites someone to swap in a value measured at `Pos`.

I'm renaming it to `ventAboveSolidTop`, mirroring the property. I'm not inlining the property at the call sites, because the early read is what keeps the cache ordering correct. The read stays where it is, and every use in both branches takes the new name. Nothing outside this method should be affected, so no test should change; existing emission tests should pass unchanged.